Leaving the office does not reliably take it down. Pressing the office's return button, or opening a hero's window from the office list and then closing it, should bring back Home with no office left on screen. Re-entering should show the one pooled office again rather than a second copy, with no exceptions and no pool complaints in the log. Today the hero-window route is not sound, and nothing tests either way of leaving.

The office opens the hero list through SelectTeamRootView.CreateParam and passes null as the selection callback. The office picks no hero, so null looked harmless. But SelectTeamRootView probably invokes that callback on every close, and a null callback there likely throws. I am passing an empty lambda and noting on OnOpen why it has to be there. That is simpler than guarding every call site inside SelectTeamRootView.

The hero attribute window has a close path that ends in a tween callback, which resets the view and despawns the transform. The check for an OfficeView parent, and the CloseCurrentNodeView call, run outside that callback, after InitCharacter and CurrentShow are cleared. So the general node, and with it the office, closes before the window has been despawned. The office's OnClose can then try to close or despawn this window again, which would explain a "not spawned by this pool" error. I am moving the node close into the tween callback so it runs after PoolController.Despawn. The parent check has to be read before despawning, because the pool probably reparents the transform. Outside the office, nothing extra closes, as before.

The test needs to cover both ways out and then enter a third time. It should assert that the log has no "Exception" and no "is not spawned by this pool". After each of the two leaves, the stretch between HomeRoot and the next OfficeRoot screen should show no OfficeRoot00 text. Finally, OfficeRoot001/titleText should appear and OfficeRoot002 never should, which shows the office comes back from the pool as a single instance.